Zip exports ignore the zip password in the profile. The repository's own doc comment says a zip password is not supported, so anyone who sets one gets an archive that opens without it. A password set in a profile should encrypt every entry. The "none" compression level should still store entries uncompressed. This should hold both for zip-store exports and for the zipped XML output.

ZipRepository builds the archive with System.IO.Compression's ZipArchive. Level maps the level property to NoCompression, Fastest or Optimal, and Add opens one entry per file. ZipArchive cannot write password-protected entries, so the password property (StringTable.GetString88) is simply never read. That is why the class comment says a password is not supported. I could try to bolt encryption onto the framework classes myself. Switching to SharpZipLib's ZipOutputStream is cleaner, because it encrypts entries from a Password property. So Level returns an int for SetLevel: 0 for none, 1 for fastest, 6 for the level named by StringTable.GetString86, else 9. A Create helper reads the password, which may be absent and then stays null, and returns the stream. Add sets the level per entry and marks level 0 entries as Stored rather than Deflated. The other repository that zips XML output calls Level with profile.ZipProperties and builds its own ZipArchive, so it has to move over as well. Anything else that uses ZipArchive with these helpers still needs a check.

The test should export three TXT items to Export.zip with password "pw" and level "none". It should reopen the archive with SharpZipLib using that password and check four things: the entry count matches, every entry is encrypted, every entry is Stored, and each decrypted entry begins with "Subject: ". That last check shows the content survives. The test file then needs the SharpZipLib usings, with ZipFile aliased away from System.IO.Compression, plus App.Strings for the property names.